In the sensor rule problem-analysis page, the grid handlers read the rule's `ar_id` from the row into a variable called `actionId`, then use it to open the actions page for that rule or to delete the rule. The name says "action" when the value is a rule id, which makes the code misleading to read and maintain. The data-source setup also builds a needless temporary `DataSet`. I want the code to say what it means, with no change in behaviour.

Two grid handlers take the row's `ar_id` cell and parse it into a local called `actionId`. One is the branch that builds the redirect to Actions.aspx with `sid`, `sname` and `rid`. The other is the delete handler that calls `DataStore.Sosp.RuleDeleteById`. In both places the value is a rule id. It goes into the `rid` query parameter and into a rule-delete call. So the name `actionId` invites someone to confuse it with ids on the actions page. I rename it to `ruleId` in both spots, including the argument to `string.Format` and to `RuleDeleteById`. The parsing, query string and delete call stay exactly as they are.

In the data-source method, `RuleSelectBySensor(conn, _sensorId)` is assigned to a local `DataSet ds` and then to `RuleGrid.DataSource`. I assign the call's result straight to the data source, which drops the extra local. The declared type of `ds` was `DataSet`, and the method's return is now bound directly, so it should behave the same. I could also rename the grid column or the query parameter, but that reaches into markup and the other page, and this is only a readability pass. Nothing else in the file needs to change. Existing behaviour checks are enough: the redirect still carries `rid` equal to the row's `ar_id`, and delete still removes that rule.